When a write in SegmentBuffer reaches the end of the data, the buffer should end exactly where that write stops. Today, segments that came after the one being written to can survive the write. That leaves stale or overlapping data, and the recorded size stops matching the segments the buffer holds.

In the two write paths that end the buffer at the current write, the code takes out only the segment at blockIndex. It then appends a new Segment, either at curOffset or at curBlock.Offset, and sets size to pos + bytesToWrite. Those paths treat the write as the new end of the buffer. But any segments already in blocks past blockIndex stay in the list, ahead of the newly added one. So the list ends up out of order and may overlap, and it holds data beyond the new size.

The fix is to remove every segment from blockIndex to the end of blocks before the append. This matches what the size assignment already assumes. I am not looking for the later segments one by one, because this path defines the tail as truncated. A test should write several segments, then write again at an earlier position. It should check that the segment count, the order of offsets and the size all reflect the truncation, and it should cover both the path that copies the leading part of curBlock and the path that does not.